In the panic-buying popup, when a later server reply puts a different item into a cell that is already filled, the price and buy-count labels update but the icon and name still show the first item. Every refresh should show the current item's icon and name, so players know what they are buying.

In PanicBuyingCell, the value setter always rewrites lblPrice2 and lblNum. It then returns early once img is not null. That means the ToolImage is created and given its item and name only on the first value. A second reply that reuses the cell with another item_id keeps the old icon and name next to the new price. The fix is to turn the early return into a create-if-missing guard. The ToolImage is still built, sized and given its cellType only once, but the ToolVO lookup from t.item_id and the name assignment then run on every refresh. I am not rebuilding the image each time, because that would probably stack duplicate children on the gameObject.

In the test I'm adding a second item config, 2010004 "Scroll". After the first reply shows Now:60, I write another reply with item_id 2010004 and price 80. I poll until "Now:80" appears, then assert that "Scroll" is shown. This checks that the name follows the latest item and not only the numbers.